Every screen that builds a FieldPlayer for an owned footballer checks GameStateManager.TeamData.Value for null twice in a row: once to copy the formation ID and again to read the field player list. The redundant check should go, and the behaviour should stay the same, across all these screens.

In SelectPlayerWindow, after the FieldPlayer component is created and NumberInTheClub is set, the code checks whether GameStateManager.TeamData.Value is non-null and copies formation_id into fieldPlayer.formationID. A few lines later it sets id, isNoGame and positionID to 12, then checks the same condition again to walk fieldPlayers. Nothing in between touches TeamData, so both checks guard the same state. I'll move the formationID assignment to the top of the second block and delete the first block. The ordering relative to id, isNoGame and positionID doesn't matter, because none of those assignments read formationID.

The same duplicated pattern appears in the friend-select, trade, player-list, game, night game and inbox list generator code, so I'll make the identical move there and keep the files consistent. A test should pin down that formationID still equals the team's formation_id when TeamData exists. It should also confirm that formationID is left at its default when TeamData is null.